The course dates edit form exposes its edited object only through the base type. Every use in the form needs a cast to CourseDates, which is noisy and error-prone. The form should offer its object as course dates directly, and declare the extra combo box its designer code needs.

frmCourseDatesEdit inherits EditForm, and the object it edits comes back from MyBase.TELLERAObject typed as the base object. Any code in the form that touches course-date fields has to CType it first. I want one read-only property on the form that returns the object as CourseDates. VB cannot override a property with a different return type, and the base member is probably not overridable anyway, so I shadow it and let the getter cast MyBase.TELLERAObject.

The edge cases follow from that choice. Code holding the form through an EditForm reference still reaches the base property, so the two must always return the same instance. If the base object is Nothing, the cast yields Nothing. If it is some other type, the cast throws, which is what I want rather than a silent failure.

I also declare a WithEvents ComboBox field. Its name, object_231b7d51_14bf_4cc3_82e8_8e91ad34b479, is unclear. I still need to check that InitializeComponent creates it and adds it to the form, and whether a friendlier name belongs there.

A test should pin down three things: the shadowing property returns the same instance as the base one, it returns Nothing when nothing is loaded, and it fails loudly on a wrong object type.